The minimiser at the heart of the Gaussian fit is called `fub`, and the test for an infinite model value goes through a one-line helper called `fuh`. Neither name says what it does. Anyone reading `RunLevenbergMarquardt` or the fit's start-point check has to look up two opaque wrappers to follow it. The routine should carry a name that says it is the lmfit-style `lm_lmdif` entry point, and the infinity test should read directly at the point where it is used. Fit behaviour must not change, and neither must the status left in `err`.

Right now `fub` takes the lmdif signature (GaussFit pointer, m, n, x, fvec, the tolerances, maxfev, epsfcn, diag, mode, factor, info, nfev, the work arrays and data). It unpacks t and y from data and hands the problem to MathNet's Levenberg–Marquardt minimiser. Before minimising, it evaluates the model at the start vector. If any value is NaN or satisfies `fuh`, it sets `*info` to 0. `fuh` does nothing except return `double.IsInfinity(value)`. The header comment still explains that `RunLevenbergMarquardt` calls this routine "as fub" and lists the infinity test as a separate piece. Those names give a reader nothing to go on, and the same kind of opaque-name cleanup is going on elsewhere in the module: `fjj` is becoming `Math.Pow`, `jbl` is becoming `DestroyRecord`, and `fsr` is becoming `ThrowLengthError`.

I will rename `fub` to `lm_lmdif`, the name its doc comment and header already use for it. I could give it a fresh descriptive name instead, but `lm_lmdif` matches the lmfit routine whose parameter list it keeps, so readers who know lmfit recognise it straight away. I will delete `fuh` and call `double.IsInfinity` inline next to `IsNaN`. A wrapper that returns a framework call unchanged only adds indirection. The header comment drops the "as fub" wording and the mention of the separate infinity test.

Every caller of `fub`, `RunLevenbergMarquardt` at least, must switch to `lm_lmdif`. I still need to check for any other uses of `fuh` in the project before I delete it. Nothing in the logic changes, so a test should confirm the same results as before. A start vector whose model values contain infinity or NaN should still give info 0, and ordinary data should still converge to the same parameters and leave the same `err` status.